Setting an optional id field such as situation_id or sim_id to 0 on a fresh message is silently ignored today. The field stays absent, no change notification fires, and it is not serialized. An explicit 0 should be stored, notified and written, so 0 stays distinguishable from unset.

In SituationScoreUpdate, the situation_id and sim_id setters compare the incoming value against the property getter. The getter probably returns the nullable backing field's GetValueOrDefault(), so an unset field reads as 0. Assigning 0 to an unset field therefore looks like no change. The backing field stays null, OnPropertyChanged never runs, and the ShouldSerialize check keeps the field out of the output. This matters most for sim_id, which is written as fixed64 and takes a fixed eight bytes whenever it is present. The fix is to compare against __pbn__situation_id and __pbn__sim_id directly. Comparing a nullable with a value finds them unequal when the field is null, so the first assignment of 0 stores it and raises the notification. Repeating the same value stays a no-op.

I also need to rewrite the sim_id doc comment, which currently promises that 0 keeps the field absent. The same getter comparison pattern appears across the other generated message classes, so I am updating those setters and their comments together to keep behaviour consistent. Tests should pin three things. On a fresh message, setting 0 makes ShouldSerialize return true and fires exactly one notification. Setting the same value again fires nothing. After a reset, the field is absent again.